The firing code in FireAI, and in the other turret, player-fire, radar and avatar scripts, names its freshly spawned objects with throwaway names. Examples are tmpBullet, robState, prefabTemp and tempObject, plus a misspelled noramlLapsedTime. A reader has to trace each variable back to its Instantiate call to learn what it holds, and the naming differs from script to script. I want these locals renamed so each says what it is: a bullet, a bomber, an effect, a part, a prefab path. Behaviour must not change at all. This is a readability cleanup only.

In FireAI, three firing paths run almost the same block. Each one checks bulletNormalPrefab, instantiates it at transform.position plus subcannonsOffset, and sets its forward to transform.forward. Each then calls SetDamageValue(hurtValue) and SetBulletData(v3Speed*8, fireBulletData) on the Bullet component, and parents the object under bulletRoot if that exists. In every case the spawned object is held in a local called tmpBullet. It is a bullet, and the prefix adds nothing. The sibling scripts have the same habit or worse. PlayerFire calls its bullets robState, a name that tells the reader nothing about the object. PlayerAvatar uses robState for an avatar part, prefabTemp for a loaded prefab, and prefabNameR for a resource path.

The fix is a pure rename of locals to what they hold. The FireAI and FireScatterAI bullets become bullet, the RadarBomb spawn becomes bomber, and the PlayerAvatar effect becomes effect. In PlayerAvatar's ReplacePart methods, the path, prefab and instance become prefabPath, prefab and part. PlayerFire's spawn offset tempPos and timer noramlLapsedTime become fireOffset and normalLapsedTime. Some of these are fields, not locals. They appear to be private, since they have no public modifier. Still, I need to check that nothing else reads them, for example by reflection, SendMessage or serialized data, before renaming them.

I could also pull the three identical FireAI blocks into a shared helper, since the code clearly invites it. I'm not doing that here. Merging them would move the speed factor of 8 and the parenting logic into one place. Then the change would be more than a rename, and reviewing it would mean checking semantics as well as spelling. Keeping this pass mechanical keeps it easy to verify. Deduplication can come later as its own change.

Name clashes are the main edge case. In each FireAI method the new bullet local sits inside its own if block. Nothing else named bullet should be in scope there, but I still need to check for a field called bullet, which the local would shadow. The Bullet component type differs only in case, and GetComponent<Bullet>() still resolves to the type. In PlayerFire, every use of noramlLapsedTime has to change together. That covers the increment, the strict greater-than check against normalCoolTime, and the subtraction that keeps leftover time. If any use is missed, the build fails rather than anything breaking quietly. The fields other scripts can see stay as they are, including subcannonsOffset and avatarPart01.

There is no new behaviour to test. The check is that the project compiles and that the firing paths still do the same things in play. FireAI bullets should spawn at the offset, move at eight times forward, carry hurtValue, and end up under bulletRoot. Scatter bullets should still get removSelfTime 2 and length 20. The player should keep the same cooldown cadence, and avatar part swaps should still keep the old part when a load fails.